Entries in the list of assemblies that are excluded but still needed are matched only against the file name with its extension stripped. An entry that includes the extension, or reaches into it, never matches, so that file is loaded when it should only be listed. Matching should cover the full file name.

Today `isExcludedButNeeded` lowercases `Path.GetFileNameWithoutExtension(path)` and checks whether it contains any lowercased entry of `ExcludedAssembliesButNeeded`. Because the extension is cut off first, an entry written as a full file name, such as one ending in ".dll", can never be a substring, and the file goes down the load path instead. The fix is to match against `Path.GetFileName(path)`. That is a superset of today's text, so every entry that matches now still matches. I also update the comment above the list, which says "without its extension", because it would otherwise be wrong.

The risk runs the other way: matching is still by substring, so an entry that is itself a substring of ".dll" or ".exe" would now catch every such file. I need to check the list entries for that. A test should create a folder holding a needed entry's file (not a real assembly) next to an unrelated "other.dll". It should assert that only the needed file comes back and that nothing throws when it is not loaded.